The quote status meaning "the customer has placed an order" is being renamed to Ordered in the shared quotation library. The old name was easy to confuse with order entities and verbs. The quote verification helper still refers to the old member, so it will not build against the updated library.

The helper should keep its current behaviour under the new name. Certify, Engineer and the ordered status still decide whether verification is required and which pending action is created. Every other status still never requires verification.

The verification helper branches on the order status in three places. The first decides whether a pending status requires verification, returning RequireQuoteVerificationForQuoteOrder for it. The second sets bRequireQuoteVerificationForCurrentMode from that same setting. The third maps the status to QuoteVerificationPendingActions.OrderQuote before a hold is created. Several comments also list Certify, Engineer and Order as the statuses that matter. Now that the enum member is being renamed, each of these references has to move to QuoteStatus.Ordered.

I am renaming the references instead of keeping an alias for the old member in the enum. An alias would share its value with the new member. Any switch that listed both would then fail to compile. An alias would also leave the ambiguous name around for new code to pick up. I am deliberately leaving the config setting RequireQuoteVerificationForQuoteOrder and the pending action OrderQuote unchanged. They are separate names, and they are probably persisted or bound to configuration, so renaming them is out of scope. I am updating the comments so they match the enum.

The rename has to be applied across the solution in the same pass. That includes line item handling, the quote header PO check, the tax update logic, the test tool and advanced search. Advanced search casts the status to int, and statuses are stored remotely through UpdateQuoteStatus. So the member's numeric value probably must not change, and I still need to confirm that in the enum.

Tests should pin down the following:
- Ordered with the order setting on requires verification.
- Ordered maps to the OrderQuote pending action.
- A status outside Certify, Engineer and Ordered returns false and creates no hold.